The product's code still lives under the old `_3S.ElreVia` root namespace, and it needs to move to `PELTELOR.ElreVia`. The edit commands (copy, cut, paste, delete, undo) have to keep working after the move. That means they must still recognise the syntax editor control and route actions to it, and they must still load their toolbar icons. Today these commands refer to the old names in plain strings, so a rename that only touches compiled references would quietly break them.

The copy command sits in `_3S.ElreVia.EditCommands` and imports Core, Commands, Components, OnlineHelp and Utilities from the `_3S.ElreVia` tree. Those `using` lines and the namespace declaration are simple: once the referenced assemblies move to `PELTELOR.ElreVia`, the compiler tells me if I miss one. The real risk is in three string literals. To decide whether copying is enabled, and to perform the copy, the command compares `oEditor.GetType().FullName` with `"_3S.ElreVia.Controls.Controls.SynEdControl"`. After that match it calls `CanCopy` and `Copy` through reflection. `SmallIcon` asks the resource manager for `"_3S.ElreVia.EditCommands.Resources.EditCopy.ico"`.

If the syntax editor's type is renamed but the string stays the same, the comparison simply fails. Copy then falls through to the active view, and nothing reports the problem. The icon lookup would probably fail in the same quiet way, because embedded resource names probably follow the assembly's default namespace. So I update all three strings in step with the namespace. I could compare against `typeof(SynEdControl)` instead, but that would add a hard reference to the Controls assembly. The string and reflection approach seems to exist to avoid that reference, so I keep it and only change the prefix. The paste, cut, undo and delete commands follow the same pattern and need the same edits.

Other files still need a look: the project's default or root namespace settings and every other place that names `SynEdControl` or a resource by a literal string. A test should open a SynEdControl, check that copy is enabled only when the control says it can copy, and check that the copy goes to the editor. It should also check that `SmallIcon` returns a non-null icon.